The driver bill report tests cannot set up home deliveries (宅配便). A test can create a driver and slips, but cannot say that the driver carried home deliveries on a slip for its sender, how many there were, or what the driver is paid for them. Without that, nothing checks the home-delivery bill. Test setup should allow this, and teardown should remove whatever it creates so later tests start clean.

The test data helper already creates drivers, slips, salaries and allowances. Its cleanup deletes the drivers' rows in d_denpyou_driver_takuhaibin through the slips in d_denpyou_rider, so that table is already handled. No helper writes the other side, though. Nothing creates an m_takuhaibin entry or links one to the slip's customer in m_kokyaku_takuhaibin. DriverBillDetails now reads takuhaibin_mei, takuhaibin_count and takuhaibin_price when the query returns them, so the report tests need real rows behind those columns.

I'll add a small sub that takes the slip id, the delivery name, the count and the pay. It inserts an m_takuhaibin row with price 0. It then links that row, through the newest takuhaibin_id, to the slip's sender in d_denpyou_kokyaku, which is the row with order_no = 0. Last, it records the driver's pay and count in d_denpyou_driver_takuhaibin. Taking the max id assumes the id is increasing and that no other test inserts between these statements. That should hold inside the serial "Database" collection. It also depends on AddSlip having written an order_no = 0 customer row; I still need to check that. Otherwise the link insert silently does nothing.

Cleanup has to remove the link rows too. I key them on names starting with 'RPT', matching the slip-number convention the tests already use, so test names must start with that prefix. Whether the m_takuhaibin rows themselves also need deleting is still open. A test should pin down that a bill with a home delivery prints its name, count and pay. It probably also has to turn on the system's home-delivery setting so the query returns those columns.